On the RTU command screen, the test data and stored-data reads set the routing for the screen to show their answer, though that screen never shows those answers. A command sent to an offline station has the same effect, and that routing can then catch the station's next ordinary report. Every answer the screen does not display, and every later report, should be stored exactly once, like any other report.

Today SendRTU clears DataStr and TextBox2 and always sets Form1.checkRTU_str to True before running the command, so the next incoming answer goes the screen's way. That suits the commands whose replies RTU_check shows in TextBox2, such as the clock read. But Button5 (Read_SD_Data) and Button6 (Test_Data) also go through SendRTU, and their answers are not shown there. For those, the flag means the answer is probably not handled on RTU_Data's normal path, which stores it once. An offline station has a related problem. No reply to the command comes, so the flag stays set and probably catches the next report the station sends on its own.

I keep the single SendRTU helper and add an optional "shown" argument that defaults to True, so existing callers keep routing. Buttons 5 and 6 pass False. The flag becomes shown AndAlso a check that myMCU holds an entry whose MCU_NO equals ComboBox1.Text and whose Net_state is "在线". I prefer this over clearing the flag after a timeout, because the answer's type and the station's state are known when the command is sent. A test should send the test-data frame and see one new s_bw row. Then it should select an offline station, send a command, have a report arrive, and check that s_bw and s_data each gain exactly one row. The clock answer should still reach TextBox2 for the online station.